One test assertion waits up to 30 for a search view to be in full screen with the position timer stopped. When it fails, it reports only that the condition was false. It should say which part of the wait did not hold, so an intermittent failure can be diagnosed from the log alone.

The assertion polls through window.Until with a compound condition. The condition needs view() to be non-negative, search.FullScreen set, search.FullScreenViewIndex equal to view(), and the timerKSearch_SetPosition timer disabled. If any of these stays false until the wait expires, Assert.True fails with no message. That leaves no way to tell whether the view was never found, full screen never engaged, the index pointed elsewhere, or the timer was still running. I also can't see what DisplayLayout or searchState were at the time.

I'll pass a failure message to Assert.True and keep the wait condition and its limit of 30 the same. The message reports the view number, FullScreen and FullScreenViewIndex, DisplayLayout, the timer's Enabled flag, and the SEARCH_STATE field. I read each value through window.Get rather than directly. Until probably evaluates on the window's thread, and the values should be sampled the same way. Since the message argument is built eagerly, these reads happen even when the wait succeeds. They should be harmless, but I need to confirm that window.Get and the field reads have no side effects. The test's behaviour stays the same. Only its diagnostics change.